The view models no longer build against the updated models and data-access layer. The enums now live as nested types inside a static Enums class in Lansaria.Models, not in their own namespace, and several members have new names. Set sorting uses name-based options, user-created sets are a "custom" set type, and the repository's Add and Update take differently named flags. This view model, which lists a folder's sets, undoes deletions, sorts them and opens the set manager, must compile and behave as before under the new names. The other view models that use these enums and repository calls have to move with it.

This view model imports the enums through the Lansaria.Models.Enums namespace. In the models layer that path is now a static class holding nested enums, so the import has to become a static using. The same one-line swap is needed in every view model that uses SortType, SetType or SoundType. Once it compiles, the renamed members show up. SortType.TitleAsc and TitleDesc become NameAsc and NameDesc in the sort switch and in GetDefaultSortOptions. SetType.User becomes SetType.Custom in ShowSetManagerCommand. The repository's Add no longer takes a saveChanges argument. The undo path that re-adds a deleted set passes includeWords: true instead. That is probably the right flag, because the set is written back under its original entity and Id and should come back with its words. I still need to check what Add does with that flag and whether it saves on its own. The MvvmCross.Base import is unused, so I drop it.

I keep this a pure rename and don't touch the sorting logic. Mapping by intent is easy here: Name for Title, Custom for User. The riskier spot is GetDefaultSortOptions. It casts SortType to int and preselects the first option on the assumption that NameAsc is the enum's default value. If the renumbering moved that default, the preselected radio would stop matching SelectedSortOption. Any stored sort choice kept as an int could also shift, so the enum's values still need a look. Other view models need matching updates: the set editor's Add and Update calls, the manage view's sort options, and the level view models' SoundType.Incorrect.

Tests should check that NameAsc and NameDesc order sets by name, and that the default option is NameAsc. They should check that undoing a delete calls Add with includeWords set, and that the free-user limit in ShowSetManagerCommand counts only Custom sets.